In IndexController, the PUT action on the "{origin}/TrailingPoint" route stores a trailing point but is named GetTrailingPoint. That name is misleading, and its doc comment has to apologise for it. It should have a name that says it writes the value. Two simple actions also hold throwaway local variables that add noise.

The PUT handler on "{origin}/TrailingPoint" takes an origin name and a DateTime body. It resolves the origin with Origin.FromName and calls _indexService.SetTrailingPoint. Yet the method is named GetTrailingPoint, the same name a reader would expect on the GET action that shares the route. The summary comment even starts with "Despite its name". The fix is to rename the method to SetTrailingPoint so the name matches the verb and the service call, and to cut the comment down to what the action does. The route attribute and the parameters stay as they are, so the HTTP contract should not move.

Attribute routing on HttpPut does not depend on the method name. Anything that refers to the action by name, such as URL generation or generated client code, still needs a check. While in the file, I am removing the pointless locals in GetIds and GetIdAllRefs and returning the service results directly. A test should confirm that PUT to the route still reaches SetTrailingPoint with the parsed origin and date.